Receipts printed through the GalteDor eKasa leave no item-level record that ePrehlady can read, so the overviews show receipt totals but not what was sold on them. Each successfully printed receipt should also record its items, in the monthly item log that ePrehlady already reads, using the field layout it expects. The overviews can then be built from GalteDor sales like any other receipt.

Right now GalteDorDoklad sends each row to the device through SaleItemTxt. It keeps only header information, in gEKInfo, with the transaction id gTID. Nothing writes the items anywhere ePrehlady.NacitajItems can pick them up. My plan is to build the item lines in a buffer while looping over the rows, then append the buffer to the monthly file only after the receipt has gone through. Writing inside the loop would be simpler. But it would leave partial items in the log whenever the device rejects a receipt and the function takes its error return. The line layout has to follow NacitajItems: IDTRANSAC, command, NAZOV, PREDAJ, MNOZ, the VAT level (which the reader skips), and DAKO. Price and quantity should go through GalteDorTxt so the log matches what the device got. DAKO needs invariant formatting so the decimal separator doesn't depend on the locale. The command field should follow the refund case (type 2) the same way SaleItemTxt does.

In the tests, GalteDorDoklad now refuses to print unless the eKasa state is marked ready. So the Pripoj helper, and the PredajTests card-payment test, have to set that up before connecting. The new test prints two items and checks that the file has exactly two lines. It then checks the second line: gTID, "Polievka", "2.1", "1.5", "1.1" at positions 0, 2, 3, 4 and 6. It also checks that the first field equals gEKInfo.IDTRANSAC. Together these pin down both the layout and the formatting of the numbers.